Several candy-related declarations in ItemProxy and PlayerProxy, such as the candy class title enum and the candy rebirth helpers, are explained only by plain line comments. IDE tooltips and generated API docs don't show those. Make these explanations visible as proper documentation so callers see them without opening the source.

Right now the CandyItemTitleId enum and GetItemIdByCandyItemTitleId in ItemProxy each carry a plain // comment above them. One says the ids are ConfigCandyRebirthCondition.classTitleId values 1 to 3. The other says the lookup returns the id of the ConfigCandyItem whose candyTitleId matches, or 0 when the master has none. PlayerProxy's candy rebirth methods have the same kind of comment: GetCandyRebirthRequirements, CanCandyRebirth, CandyRebirthPlayersToBeDisabled and GetPlayerTactic. Because these are ordinary comments, IntelliSense and doc generation ignore them. I'll turn each one into an XML /// summary block and keep the wording exactly as it is.

I'm not changing any behaviour. The enum values, the Find predicate and the return-0 path stay untouched, so no logic test is needed. The only thing to check is that the build still compiles and that any XML-doc warnings stay clean. Other files with similar comments probably need the same treatment, and I'll look for them.